The Shop page compiles with needless noise. It calls ToString() on something that is already a string when building the confirmation email body. It also has a catch that names an unused exception variable and hides the warning with pragma directives. This should be cleaned up without changing behavior, so real warnings stand out.

In the purchase email, Msg.Body is set from S.ToString(). Since the call is redundant, S is probably already a string, so the body can take S directly. I should check where S is built to be sure it is a string and not a StringBuilder. If it is a StringBuilder, ToString() is required and must stay. Further down, a catch (Exception Er) never uses Er, and pragma warning disable/restore lines for CS0168 wrap it. Turning off the warning hides the symptom. Writing catch (Exception) with no variable removes the cause and lets the pragmas go.

I am keeping the empty catch body as it is, because changing how errors are handled is out of scope here. The same kind of ToString() cleanup is going into other pages in this batch. There is nothing new to unit test. The check is that the page builds with no CS0168 warning and the email body is unchanged.